The restart panel's `CallRestart` and its delayed helper take an integer parameter named just `x`. Nothing says it is the time period to restart into. Readers and anyone wiring up the UI button have to work that out by tracing the cast to `TimePeriod`. The parameter names should make its purpose plain.

`CallRestart(int x)` resets `Time.timeScale` to 1, closes the panel, raises `callRestart`, then starts `DelayTimePeriodChange(x)`. That coroutine waits one frame, stops all conversations, and casts `x` to `TimePeriod` for `EnvironmentManager.Instance.ChangeTimePeriod`. The only hint of what `x` means is that cast deep in the coroutine. I'm renaming it to `timePeriod` in both methods, since that matches the enum it becomes. The sibling UI panels (`ItemSelectPanel`, `VideoOptionsUIPanel`) are getting the same treatment in this cleanup.

I'm keeping the type as `int` rather than switching to `TimePeriod`. The method is probably invoked from a Unity button event with an integer argument, and changing the signature could break those bindings. A rename alone leaves serialized event references intact because they bind by method name, not parameter name. Behavior doesn't change, so the only check is that restart still lands in the chosen period.